The B-weighting returned by `FunzioniMatematiche.Pond(f, 'B', …)` does not follow the standard B curve, so B-weighted results come out wrong. The date helpers `YearsToDays` and `ToUtc` also need their expected behaviour fixed in tests. `YearsToDays` should count every leap day in the span. `ToUtc` should subtract the zone's summer or winter offset.

In the B branch of `Pond`, the first factor of the denominator raises f only to the first power. The comment above it repeats that form, and a note calls this deliberate. The standard B response squares f there, as the other two factors already do. With f¹ the curve is badly off at every band. The fix is to use f² and correct the comment to match, keeping the +0.17 normalisation. To pin the curve, I'll round to one decimal at a few frequencies: -17.1 dB at 31.5 Hz, -4.2 at 125, 0.0 at 1 kHz and -0.7 at 4 kHz. The 0.0 at 1 kHz checks that the offset still normalises there.

The date helpers get tests in the same class. `YearsToDays` from 1 June 2023 over 2 years must give 731, which includes 29 February 2024. From 1 June 2019 over 6 years it must give 2192, which is two leap days. Whether the current code counts leap days this way still needs a look. `ToUtc` with "Europe/Rome" must map noon to 10:00 in July and 11:00 in January, so both the summer and winter offsets are covered.